The command that removes near-duplicate parallel xlines goes wrong on upright (vertical) grid lines. Their slope cannot be computed, so they are not compared correctly with each other or with other xlines. A twin within the distance limit then survives, or the wrong pair is treated as parallel. Also, when a pass removes the last twin, the command wrongly shows the "no XLINES with color <> RED" message and stops early, so the survivors are never finished off as centre lines. Vertical xlines should be handled like any others, and the scan should end normally.

Each pass takes PL[0] as the base xline and reduces it and every other line in ln to y = M*x + B, with M = dy/dx from DirectionVector and B from BasePoint. Two lines count as parallel when their slopes match at three decimals, and the gap is then |B2-B1|/sqrt(M1^2+1). For an upright xline dx is 0, so M becomes infinite and B becomes infinite, or NaN when the base point's x is 0. Two verticals then look parallel, but their gap is NaN and never falls below Dist. A vertical twin therefore survives.

I give a vertical line its own form, x = B, with M set to 0 and a flag recording that it is vertical. With M at 0, the existing gap formula reduces to |B2-B1|, which is the horizontal distance between two verticals. So the distance code needs no change. The parallel test has to require that the two flags match. Otherwise a level line, whose M is also 0, would be matched with an upright one. I check dx == 0 exactly. A nearly vertical line still gets a large finite slope and never matches a true vertical, which is acceptable.

The second problem is in the Count == 0 branch. It cannot tell "there were never any candidates" apart from "every remaining xline has already been a base". The first pass probably leaves PL[0] unset, so PL[0] != null should mean at least one base has been processed. In that case I break out of the loop instead of showing the message and returning, which lets the code after the loop run, probably the part that sets the linetype. The grid test should pin down three things: the level survivors y=20 and y=25, the upright survivor x=5 with its twin gone, and CENTER as the linetype of every surviving grid xline.